When these parameter controls are hosted in a modal form, writing values, for example calculating a value with formulas or creating a new shared parameter, assumes the caller already has a transaction open. If the modal form is shown without one, the write fails because the document is not modifiable. Modal hosts should work whether or not a transaction is open.

Today the controls decide whether to start their own Transaction only from FindForm().Modal. A modeless host gets one. A modal host gets none, on the assumption that whoever opened the dialog already started a transaction. That assumption does not always hold. When a modal form is opened outside any transaction, the write in AssignCalculatedValuesAndRefreshDataGrid, or the shared parameter creation, runs against a document that cannot be modified. I could require every caller to open a transaction before showing the form, but the controls can check this themselves through Document.IsModifiable. So I will widen the condition to "not modal, or the document is not modifiable." Modal forms inside a caller's transaction keep their current behaviour and avoid nesting. Modal forms outside one now open and commit their own.

The same condition appears in the other places that gate on Modal, the withTransaction flag and the add-shared-parameter path, so they all need the same change. I still need to check whether other files use the same pattern. The commit guard on TransactionStatus.Started stays as it is. ExecuteUpdater is still set to false around the write. The comments need updating. Tests should cover three cases: modal with an open transaction starts none, modal without one starts and commits its own, and modeless still starts one.